Test fixtures across the suite carry leftover labels such as "J58", "J65", "P8" and "P69". These read like internal batch or phase tags and mean nothing to a reader. The seeded values should say what they represent, so the tests read clearly and do not leak bookkeeping codes into fixture data.

In this test, a loop over the SERPRO code tables Combustivel, Especie, MarcaModelo, TipoCarroceria and Defeito seeds one row per table with code '58'. For Defeito the row's Descricao is set, and for the others its Nome. That value is currently 'J58', a label with no meaning. Per the comment, the rows give delete-all something to empty in each table; the row it refuses on is the seeded vehicle type, which an Inmetro scope uses. The label itself is never checked, so what it says is only for readability. I'll set it to 'Em uso'. I keep the Codigo '58' as it is, since other parts of the test may look rows up by that code.

Other tests get the same cleanup: the escopo name becomes 'Escopo 2901', the RQA access and project names move to rqa-*/RQ1, and the SisLit, camera and laudo fixtures lose their P-tags. Where a test asserts on a renamed value, the seed and the assertion must change together so the test still passes and still checks the same thing. A value here can be renamed if it is free text, or if it is a key and every place that joins on it is renamed along with it.